The property-value helpers in the entity extensions no longer line up with the current PropertyTypeType enumeration. They still compare against older member names such as String, Password, RichText, File, Reference, Enum, Long, Double, Bool, Enumeration, Date and Time, and the sibling helpers use yet other spellings. The goal is for these helpers to build against the current enumeration and keep their behaviour. Each kind of property should still render to the same string as before, and setting an enum value on a non-enum property should still fail with a clear message. Without this fix, anything that formats or sets property values is blocked.

The string conversion walks through the property's type in order. Text-like types with a non-null ValueAsString return that string. A reference returns the referenced element's ToString, or an empty string if there is none. An enum returns the enum value's Name, or an empty string. The numeric, double and boolean types return their typed slot only when it has a value. A date or time type formats ValueAsDateTime. Anything else falls through to an empty string. Two setters look up an enum value, one by name and one by id, and throw if the property type is not an enum type. The exception message embeds the enum member's ToString.

The problem is vocabulary. The names this file uses (String, Long, Enumeration, Time and so on) are probably no longer members of PropertyTypeType, which now uses PTT_-prefixed names like PTT_STRINGPROPERTY, PTT_NUMERICPROPERTY and PTT_ELEMENTREFERENCEPROPERTY. The neighbouring helpers show the drift clearly: one spells the types STRING, INTEGER and PERMANENT_ID, another Integer and UserApprovalState, another Memo and Url. I want every helper to use the same member names.

I could add the old names back to the enumeration as aliases. That would keep three inconsistent vocabularies alive. It would also hide the fact that several old names now land on the same member. Mapping each comparison directly to its current counterpart is more honest. Concretely: String and Password both become PTT_STRINGPROPERTY, RichText becomes PTT_XHTMLPROPERTY, File becomes PTT_BYTEARRAYPROPERTY, Long becomes PTT_NUMERICPROPERTY, Double becomes PTT_DOUBLEPROPERTY, Bool becomes PTT_BOOLEANPROPERTY, Date becomes PTT_DATEPROPERTY and Time becomes PTT_DATETIMEPROPERTY. The branch bodies and the slots they read stay as they are.

Some edge cases follow from the collapsing. Password and String now test the same member twice, which is redundant but harmless, because both read ValueAsString anyway. Enum and Enumeration both map to PTT_ENUMPROPERTY. The enum branch always returns, with either the name or an empty string, so the later branch that returns ValueAsLong for that type can no longer be reached. That branch deserves its own look rather than being buried in a rename. File now means a byte-array type that still reads ValueAsString, so I should confirm that this is where such values are stored. The exception text in both setters changes too: it will say PTT_ENUMPROPERTY instead of Enum, which anyone matching on the message will notice.

The same renaming is needed in the other entity and revision helpers: the revision ToString, the default-value switch, and the second ToString. Their mappings should match mine, for example PERMANENT_ID becomes PTT_AUTOINCREMENTPROPERTY there. Other callers of PropertyTypeType in the project probably still use the old names and need the same treatment before things build.

Tests should cover one property per type and check the rendered string: stored text for string, xhtml and byte-array types; an empty string for a null reference and the element's ToString for a set one; the value's Name for an enum; and the long, double and bool values for their types. They should also cover a mismatched slot, such as a numeric type holding only ValueAsDouble, returning an empty string. Date and date-time properties should format as before. Finally, both enum setters called on a non-enum property should throw, with a message naming PTT_ENUMPROPERTY.